When a tariff criteria change succeeds, the app can crash if the result collection is null instead of showing the success dialog. A null result should still show the dialog, using the default "change tariff criteria on activating" message. The user should always get confirmation and a plan refresh after a successful change.

In the success branch, the code sets the change-criteria button text to the current-criteria string. It then opens a one-button dialog. The dialog's message is the ResultMessage of the first entry with ResultCode 0, or the msg_change_tariff_criteria_on_activating string if there is none. The ?. already covers the case where no entry matches. But FirstOrDefault is called directly on result, so a null result throws before the ?? fallback is reached. The user then sees no dialog, and RefreshCurrentPlanAsync never runs from the OK callback.

The smallest fix is to make that call null-conditional, so a null result falls through to the same default message. I could instead add an early null check with a separate branch, but that would duplicate the dialog call for no gain. Whether the service can really return null here still needs a look, so I keep the change defensive and local. A test should cover three cases: a null result, an empty list, and a list without ResultCode 0 should each show the default message. A matching entry should show its own message.